Artist and album ratings computed during database optimization are stored with the wrong scale or rounding. They should be stored the same way album ratings are computed elsewhere, so that stored values agree with the rest of the app. An unrated item should still be saved as empty, not zero.

Right now the optimize repository builds each artist's rating with InternalGetRatingForArtist and each album's rating from the albumRatings dictionary. Before writing either to the database it calls HeliumHelpers.NormalizeRating. A null rating goes in as DBNull.Value so that "unrated" stays apart from a zero rating. The trouble is that NormalizeRating probably does not produce the album-style value the rest of the app expects. Aggregated artist and album ratings then land on a different scale or rounding than what other code reads or writes.

I plan to send both paths through HeliumHelpers.GetAlbumRating and leave the DBNull branch alone. This keeps the change small and puts the conversion in one shared helper instead of adding separate logic at each call site. GetAlbumRating may still need to be added or adjusted in the helpers class, and I need to check that its parameter type matches rating.Value. Tests should pin down three things: a null rating is stored as DBNull, a real rating maps to the value GetAlbumRating gives, and artist and album results agree for the same input.